Several item-number and structure behaviours have no test coverage, so a regression could slip in unnoticed. Building a project structure from a flat list must keep elements without an item number (such as notes) inside the group they follow, must not treat group "10" as a child of group "1", and must add up totals correctly. Building a schema with skippable tiers must keep the group tier. Item numbers that use their own separator, such as "-", must format correctly and follow later changes to the schema's tiers. These behaviours need regression tests.

All three areas are central to importing and editing bills of quantities. A mistake in any of them moves elements into the wrong group or gives wrong prices or item numbers, and those errors are hard to see by eye. I add focused facts next to the existing ones and change no production code. If any of them fail, that points to the production code that needs fixing, and I still need to run them to see.

For ProjectStructureGenerator.GenerateProjectStructure I build a flat list: group "1", an element with no item number that carries only short text "Hinweis" and long text "Vorbemerkung", position "1.1", group "10", and position "10.1". Two traps sit in that list. The element without a number must stay in the current group and keep its place before "Mauern", not rise to the top level or get dropped. The other trap is prefix matching: if hierarchy is decided by string prefix, "10" would end up under "1". So I assert two top-level groups. The first group's short texts in order are "Hinweis" and "Mauern", and its TotalPrice is 6 (3 × 2). The second group holds exactly one position, "Putz". The service specification total is 11, which also checks that prices are calculated up the tree once the structure is built.

The same method also has an overload that takes model elements that already exist. Here I check the simpler case: a NoteText and a position "1.1" with no group before it. Both must come back at the top level, as the same instances, in the same order. This pins down that an element without a number does not throw or vanish when nothing encloses it.

For ItemNumberSchemaConstructor.ConstructItemNumberSchemaIfNonePresent with the skippable-tiers flag set to true, I use group "1" with positions "1.1" and "1.20". The risk is that the group tier is marked skippable and then dropped, or that the tier lengths come out wrong. I expect exactly a Group tier of length 1 and then a Position tier of length 2, the longest identifier. I compare tier types and lengths as tuples so that a failure shows the whole shape at once.

For item numbers with a custom separator I build a schema with separator "-" and two numeric group tiers of length 2, then a numeric position tier of length 4. The position "01-10" has fewer parts than the schema has tiers, so ToSpacedItemNumber must line it up to the schema, pad the position to "0010", and leave the missing middle group as blanks: "01.  .0010". I then remove the second tier from the schema. An item number "01-02-0010" built earlier must follow that change. Its Identifiers must become "01" and "0010", and its StringRepresentation must be "01-0010", still joined with the schema's own "-" and not a default dot. This covers both parsing with the custom separator and rebuilding the string after the tiers change.

Edge cases I deliberately cover are an element without a number both inside a group and at the top level, group numbers that share a prefix, a short item number under a deeper schema, and tiers that change after an item number was created. I reuse the existing NewPosition helper so the fixtures stay consistent with the other tests.